The level meter leaks GDI resources while it runs. Every repaint builds an off-screen bitmap, a graphics context and a pen for the peak tick, and none of them are released. A meter that runs for a long time steadily eats handles. The peak tick is also always red; it should be drawn in the meter's peak colour instead.

Each paint pass creates a new Bitmap the size of the control, gets a Graphics from it, draws the meter, and blits it to the screen with gps.DrawImage. Neither object is ever disposed, and the whole block sits inside a try whose catch swallows every exception. So any failure partway through also leaves them behind. The peak-tick routine does the same with a new Pen(Color.Red) on every call that gets past the early return. Since this runs once per frame, handles pile up until the finalizer gets around to them, if it does at all.

I'll wrap the bitmap and graphics in using blocks around the existing drawing code, so they are released after the final DrawImage and also when an exception jumps to the catch. The pen also gets a using, and I'll build it from peakColor instead of the hard-coded red. That field probably needs checking to make sure it is set before the first paint. Caching one pen as a field would also work, but then it would have to be rebuilt whenever the colour changes, so a short-lived pen per tick is simpler. Another file has the same peak-drawing code with the same problem, so it needs the same fix. The early return when MeterBmpFullRect.Height is at or below sy still comes before any pen is created. A test should check two things: the GDI handle count stays flat over many repaints, and the tick is drawn in the configured colour.